Every caller of the data-access helper's GetDataTable wraps the result in an explicit (DataTable) cast, in this CRM interview save routine and throughout the service and desktop code. The casts add noise, hide the method's real return type, and would turn a wrong return value into a runtime cast failure. Callers should receive a DataTable directly, with the compiler checking the type.

In this routine GetDataTable is called three times: for the automatic reference-number lookup through uspLorvilioTablaOtoKodNoVer, for the empty interview row template from uspCrmInterViewSelectBosNew, and for the product detail template from uspCrmInterViewProductSelectBosNew. Each result is cast to DataTable before it goes to KayitVarmi, Rows[0] or NewRow. The cast only makes sense if GetDataTable is declared to return something looser than DataTable, or if it is already typed and the cast is leftover. Probably the declaration is being tightened to DataTable at the same time, and that still needs a look. Once it returns DataTable, the casts are redundant, so I drop them everywhere rather than leaving some as a safety net. A mismatch should fail at compile time, not with an InvalidCastException at run time.

The calls behave the same. The query strings, the parameters passed, and the later use of dt and dtDetay do not change, and a null result still flows through exactly as before. The same cleanup has to reach every caller: the EntegrasyonLib stock code, the contact, PLU and stock-count code in the WinSvc namespace, and the VelnoVik forms that go through DataService. I will grep for any remaining "(DataTable)" before GetDataTable. There is no new behaviour to test, so the check is a clean build plus the existing save paths still inserting interview and product rows correctly.